When a branch (sucursal) has only an externally stored logo image URL and no local logo, the printed report reserves the logo band but draws a blank space. The report should show the URL-based logo in that case, so such branches get their logo printed.

Right now the report enters the logo block when either AV56SucursalLogo or AV77Sucursallogo_GXI is non-empty, after trimming with StringUtil.RTrim. It calls H650 to reserve the band and then always passes AV56SucursalLogo to GxDrawBitMap. If the local logo is empty and only the GXI URL is set, the band is still reserved and Gx_line still advances by 133, but the bitmap call gets an empty path, so the area stays blank. The existing comment already notes this mismatch.

I'll pick the image inside the GxDrawBitMap call using the same RTrim emptiness test as the guard: use AV77Sucursallogo_GXI when AV56SucursalLogo is empty, otherwise keep AV56SucursalLogo. Local logos stay preferred, so existing output doesn't change. Only the image argument changes, not the coordinates or the band height, and the comment needs to be updated to match. I still need to check whether GxDrawBitMap handles a URL the same way it handles a local path. A test should cover three cases: local logo only, URL only, and both set, where the local logo should win.